The lobby test for unlocking a business does not exercise the real player path. It reaches into the live game model, drains coins, searches for a locked business it can afford by reputation, and may wipe the unlocked businesses and reset growth to do so. It then checks the unlock by recording coin changes instead of looking at the screen. I want the test to start from a known saved player and verify, from the rendered UI alone, three things: a business unlocks when the player can pay, one they cannot afford shows the "not enough coins" tip, and one gated by reputation stays locked with no tip.

Right now UnlockingNeedsCoinsAndReputation works against whatever state the shared GameBoot.model happens to hold. FreeLockedBusiness scans ids 2 to 10 for one that is not owned and whose strUnlockReputation fits within bIpoReputation. If none exists, it calls ClearDevourer and UnlockGrowth4Init and returns 2. The test then empties coins with ConsumeCoin, taps the row, expects FLASH_TIP, adds the parsed strUnlockCost plus 5, and asserts on CoinChanges. Only the last part, which checks that reputation gating stays silent, runs a real host from a fresh data dir. So the coin cases depend on model mutation and on which business the scan picks, and they never check what the player actually sees.

I want all three cases to run through a single RunHost session with a controlled save. I can write playerprefs.json into a new data dir with installation_utc set, a guide_mark of fifty-six '1's so the guide counts as done, coin_cnt of 150, and a far-future leave_utc. I pass "GAME_OFFLINE" "1" so nothing outside the save affects the run. With 150 coins, business 2 costs 100 and business 3 costs 2500, so one tap should succeed and the other should fail. Business 10 needs 300 reputation, and a fresh save has none. The script waits 8 seconds for the lobby, taps lstGrowth.8, takes a screen, taps lstGrowth.7, takes another screen, waits 3 seconds so the flash tip can clear, taps lstGrowth.0, and takes a final screen. The list indices look reversed against business ids, so index 8 is probably business 2 and index 0 is business 10. I still need to confirm that order against the growth list.

I split the output on "windows: " so each screen dump can be checked on its own. For the first screen I check that the row shows lblName "奶茶店" and that lblCoin drops to "50", which pins the 100-coin deduction as the player sees it. For the second I check that FLASH_TIP is open and that txtTips equals GameText.TIPS_5, which I expect is the insufficient-coins text. For the third I check that FLASH_TIP is absent and that lblSceneUnlock reads "需要300声望". The 3-second wait matters because a tip still showing from the second tap would break the third screen's check.

With this, FreeLockedBusiness goes away, and the file needs System.IO for File and Path. I also drop BigInteger.Parse on DevourerInfoSet costs. The numbers are now fixed by the save, not read from data tables, so if the configured costs change, the test will fail loudly instead of adapting to them.